In the 837 claim template's fill routines, the local that receives parsed dates is called `Temp`. This sits right beside a string local called `temp` that is also used for dates, and in box 24F the parsed charge amount is called `Tempx`. Names that differ only by letter case, or that say nothing about what they hold, make the date and amount handling hard to read and easy to get wrong. The locals should be renamed to say what they hold. Printed output must not change at all.

Each of the methods FillBoxes14_23, FillBoxes1_13 and FillHeader, plus the date-of-service block for box 24A, declares `DateTime Temp;`. That variable is the out target of `DateTime.TryParse` calls, and on success the value is written out with `ToString("MM/dd/yy")`. In the 24A block there is also a string local `temp` holding the raw formatted date range, so `temp` and `Temp` appear together on the same lines, as in `DateTime.TryParse(temp, out Temp)`. C# is case-sensitive, so this compiles. A reader still has to look closely to see which one is the string and which is the parsed value. In box 24F, `double.TryParse(temp, out var Tempx)` holds the charge that is printed with `ToString("C2")`, and `Tempx` gives no hint that it is money.

This is a naming problem, not a logic one. I'll rename the DateTime locals to `date` and the double to `amount`. `date` fits every use: each one is only a scratch parse target for a date before it is reformatted. `amount` fits the single charge value. Since `date` is now lower-case and means something, it sits clearly apart from the string `temp` in the 24A block.

Two alternatives come to mind. One is a distinct name per box, such as `onsetDate` or `dobDate`. But each method reuses a single variable across many boxes: in FillBoxes14_23 it serves the qualifiers 439, 297, 296, 435 and 096 and the Box 14 onset date, and in FillBoxes1_13 it serves Box 3 and Box 11a. Per-box names would mean declaring several variables, which changes the structure for no benefit. The other is renaming the string `temp` instead. That string is used far more widely across the detail-line code, so renaming it would touch much more code. Renaming the narrowly used parse targets is the smaller, contained fix.

Scope needs care. Every declaration is a method-local or block-local, so no field, parameter or public signature changes, and other code that calls these methods is unaffected. I have to be sure that no existing local, field or parameter named `date` or `amount` is already in scope in these methods, or the rename would shadow it or fail to compile. That needs a look as I edit each one. I also have to catch every use inside each method. If one `out Temp` is missed, the build breaks, which is at least loud. The risky case would be a leftover reference silently binding to another member named `Temp`, so I'll confirm that no field by that name exists.

Behaviour must stay identical. The TryParse overloads, the `_engCulture` and `DateTimeStyles.None` arguments in FillHeader, the format strings, the draw coordinates and the else branches that fall back to the raw Oconv text are all left as they are. Only identifiers change.

A test, if one exists or is added, should render a claim through these fill methods before and after the rename and compare the drawn strings and positions. It should cover a parseable date and an unparseable one in Box 3, Box 11a, the header date, the 24A first and last dates of service, and a 24F charge. Matching output shows the rename is purely cosmetic.